Many source files across the GUI, banking, game-state and infrastructure code have piled up using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between modules and produces unused-import warnings. The headers should import only what each file actually uses.

This Game.Gui file opens with a long block of using directives. Several of them are probably stale: SolleTo.Infrastructure.Extensions, RemoteGamesServices.Social, the Game.GameModes namespaces (General, Bomb, Deathmatch, Logic), main, object_components, TowerDefense.Logic and kubQuestsProgressHud. They make the file look coupled to game modes, social services and quest HUD code it may no longer touch. I am removing only directives whose namespaces supply no type or extension method the file still uses. Extension namespaces are the easy ones to get wrong, because removing one breaks compilation only where a call depends on it. I keep the aliases, WidgetParameter from Game.GameModes.General.Parameters and Action, because the file may still rely on them. Keeping the alias does not need the parent Game.GameModes.General import.

The same cleanup goes through the other files: banking controllers, windows, sounds, anti-cheat and so on. I take out dead imports such as Game.Extensions, CraftyMathGameEngine.Parameters and com.google.ssplib, and leave the code itself alone. An automated analyzer pass would flag the same set. Going file by file lets me check things like the #pragma-guarded file and the block of usings inside namespace Game.Banking. There is no behaviour to test. What matters is that the whole project, including every platform-conditional build, still compiles with no new missing-type or missing-extension errors.